In the Android app, lambda parameters and locals across several files carry placeholder names like obj, str, temp and boolean. A reader can't tell what they hold. They should get descriptive names, with behaviour left exactly as it is.

In this file the callback passed to DeviceDiscovery takes an argument called obj. The code checks it for null and for a null Host. If either is null it shows the not-connected prompt. Otherwise it passes Host.HostAddress to SetHttpBaseAddress and continues. The surrounding comment already calls this a discovery result. The resolver that feeds the callback and the DeviceFound handler elsewhere both deal in NsdServiceInfo. So serviceInfo is the name that matches what the value is. I want the same name in the resolve listener lambda and in DeviceFound, so one idea isn't called three things.

This is purely a local rename. It covers the parameter and its three uses in the null check and the address call. The logic, the order of DismissProgressDialog, the early return and the Continue call all stay as they are. Other generic names get the same treatment: temp becomes dialog, str becomes text, boolean becomes isCorrect, a row item becomes item, and the rollover callback's obj becomes success. Only GenerateTextView's parameter is public surface, so only callers of that method need checking for a named str argument. A build is enough to confirm it. Existing discovery behaviour tests should still pass unchanged.